The playlist tests answer the program's dialogs through a shared test helper with a very generic name. More test classes are arriving that drive other pages (loadouts, the remote designer, card jobs), and a helper called just "Dialogs" is ambiguous next to them. It reads as if it covers every dialog in the app and is likely to clash with other helpers or types of that name. I want the helper's name to say that it belongs to the playlist tests, and every playlist test to keep answering its dialogs exactly as it does today.

The playlist card tests open a dialog through a view-model command, then answer it with a static helper class called Dialogs. That class lives next to PlaylistCard, and its doc comment says it answers the program's own dialogs, opened over the main window, by using their controls. The tests call Dialogs.Answer with the job to run and an answer: Dialogs.Confirm, Dialogs.Type("Hares"), Dialogs.Choose("Remove from playlist only"), or a lambda that calls Dialogs.Click(d, "OkButton"). Behaviour is fine. The problem is the name.

The test project is growing. New test classes for loadouts, the on-screen remote and card jobs are coming in, each with its own fixtures (LoadoutsFixture, EditorCard, CardUi, TestCard). A top-level type called Dialogs in the SelsaRa.App.Tests namespace claims a name any of them might want, and it reads as the one place for every dialog in the app. It also sits close to whatever dialog types the app has under its views or services, which the tests import with using directives. Whether there is a real compile-time clash today still needs a check. Either way, an unqualified Dialogs is the kind of name that becomes ambiguous as soon as someone adds a using or a sibling helper.

I considered two alternatives. One is to move the class into a nested namespace. The other is to make it a nested type inside PlaylistCard. Both change how callers reach it more than a rename does, and the nested-type option couples the helper to one fixture when it really drives the main window. Renaming the class to PlaylistDialogs keeps it static and internal, keeps its members and their signatures as they are, and makes its scope obvious at each call site. The cost is a mechanical update of every reference.

In this test file the references come in a few kinds. There are the confirm-style answers for deleting source items, AutoBuild, Clear and the plain remove of a missing file. There are the typed answers for AddFolder and RenameSelected, and the choice answers for RemoveSelected, both "Remove from playlist only" and "Delete from unit". There is also the pair of Click(d, "OkButton") lambdas in the test that checks imported ProHunt nodes are read-only. Every Dialogs.X call becomes PlaylistDialogs.X, including those inside lambdas, which are easy to miss when only the leading call is swapped. Other test files may use Dialogs too, so I need a project-wide search to confirm nothing still points at the old name.

The edge cases are about leaving nothing behind. Inside the Click lambdas the parameter d is untouched; only the qualifier on Click changes. None of the strings passed to Choose or Type change, so the button texts and typed names they match stay the same. Answer keeps taking a job delegate and an answer delegate, so awaiting it still waits for the dialog to open, be answered, and the job to finish.

No new test is needed for a rename. The existing playlist tests are the check, and they should pass unchanged. That covers the Keep.wav survivor after deleting source items, Prey/Hares on disk after AddFolder, Pup Cry.wav after the rename, and the Coyote/Elk/Prey tree after AutoBuild. It also covers the Latin-1 round trip in M15, and the saved "Prey\r\n\tCottontail.wav\r\n" once the ghost entry is removed. A clean build also confirms there are no stale references in this file or elsewhere.